The SDK manager's enter-game and role-info reporting methods both send a create-role event to the platform SDK. Entering the game and recording role info are therefore misreported as role creation. Each call should reach its own SDK entry point, so platform statistics come out right.

Right now enterGameStat and recordRoleInf on SDKManager both forward their five arguments (RoleId, RoleName, RoleLevel, ServerId, ServerName) to SDKScript.createRoleStat. That looks like a copy-paste from createRoleStat. Of the three stat calls, the platform only ever receives role-creation events, and never sees entering the game or refreshed role info. The fix is to forward each wrapper to the SDKScript method of the same name, keeping the argument order unchanged. I'm not adding argument handling or any other mapping, because the wrappers are meant as thin pass-throughs.

Callers choose the SDK flavour by passing an int to Init. I want to give those values a name, so I'm adding an ESDKTYPE enum next to the manager with None = 0, China_Android and Foreign_Android. The Init paths for each flavour still need a look. A test should call all three stat methods with distinct arguments and assert the device log shows separate createRoleStat, enterGameStat and recordRoleInf calls. The test should also check that Init with None produces no native calls.